The test helper that builds a fake RAW file, and the burst-sharpness check next to it, use names that mislead the reader. The offset where the capture-time string is written is named as if it pointed at something else. The result of picking the sharpest shot in each burst has a name that says nothing about what it holds. One list type is also written with its full namespace for no reason. I want these names to say what the values are, so the TIFF layout and the assertions read correctly. The bytes produced and the test outcomes must not change.

FakeRaw builds a small little-endian TIFF in a byte list. IFD0 has two entries, one of them a pointer to the ExifIFD at exifPos. The ExifIFD also has two entries. The first is tag 0x9003, the capture time, an ASCII value of count 20 whose data sits right after the ExifIFD. The local that holds that position is called mnPos. That name suggests a maker-note position, and there is no maker note here. The second entry, 0x9291, is stored inline with count 4 and needs no offset at all. So the variable really marks where the taken-time string goes, and I'll rename it takenPos. It has only two uses, its declaration and the u32 offset in the 0x9003 entry, and both change together. The value, exifPos + 2 + 24 + 4, stays exactly the same.

While I'm in this function, the list is declared as System.Collections.Generic.List<byte>. The file probably already imports that namespace, since it uses LINQ's Select and other generic code, so the short List<byte> should compile. I still need to confirm the using is there before I shorten it. It changes nothing at runtime.

In the burst test, Logic.Sharpest(set) goes into a variable named espace. The meaning of that name is unclear, and the assertion checks that exactly one index, 1, is chosen as the sharpest in its group. Calling it best makes the check read the way its message describes it. The test data is untouched: shot 1 at 50 wins, and shot 4 is set to -1 to show a negative value never wins its group.

None of this changes behaviour, so the existing assertions are the guard. The fake RAW bytes must come out identical, with the 0x9003 entry still pointing at the same offset. The sharpness assertion must still pass on count 1 containing 1. One more thing: the layout comment quotes 36 and 64 as offsets, which don't agree with the sums in the code. That needs a separate look rather than being folded into a rename.